Disposing a hook installation has to undo only the patches that the RealmApi owner applied. It has to leave other mods' Harmony patches alone and be harmless when called twice. The installation code also has to build now that the hook descriptor types live in their own Hooks namespace.

Right now Dispose returns early if the disposed flag is set. Otherwise it calls harmony.UnpatchSelf(), sets the flag, clears the installed map, and clears active if it points to this instance. The descriptor and catalog types have moved into Obberix.RealmApi.Hooks, so this file needs that using directive to keep resolving them. UnpatchSelf is probably not available on the Harmony build the project links against. I'll switch to UnpatchAll and pass harmony.Id explicitly. The id must be passed every time: UnpatchAll with no owner would strip every mod's patches in the process, which is exactly what Dispose must never do.

The order of the early return, the flag, and clearing installed and active stays as it is, so a second Dispose still does nothing. Notify keeps ignoring calls once active is null. A test should install the catalog and check that four methods carry the owner's patches. After Dispose, Harmony.HasAnyPatches for the owner should be false. A fresh Install with the same owner should then succeed, showing nothing stale is left behind.